The "Datasource..." entry in the Add Object choices should only be offered under a Data Server. It should not be offered on an application (PLC) node. Offering it elsewhere lets users create data sources where they make no sense. Building this entry's wizard page also needs a main frame to exist.

The test class already checks that each application gets one Data Server entry through `AddObjectEntries`. Nothing yet checks where the data source entry shows up. I want a test that adds a second net-variable PLC with `Part104_NVLObject.AddNetVarPlc`, adds a Data Server under it, and then compares the add-object entries of the server with those of the application. "Datasource..." must be in the first set and must not be in the second. Checking only the server would miss the entry leaking onto the application node, so the negative assertion matters.

The data source's wizard page shows the devices with their icons in the frame. Listing the entries probably needs `SystemInstances.Engine.Frame` to be set. So I create a `MainFrame` in a using block, set it as the engine frame, and reset it to null in a finally. That keeps later tests from seeing a stale or disposed frame. If the entry is still offered on the application, the product-side restriction on where it appears probably needs a look.